The dataset dialog code does not compile. Other parts of it already refer to debouncers named for what they guard (saving stored datasets, saving datasets), but the shared static fields still carry the placeholder names projectDebouncerA/B and keyedDebouncerA/B. The field names need to line up with their uses so the build passes and the purpose of each debouncer is clear.

Right now the partial DatasetManagement class declares four debouncers. Two are TaskDebouncer<OpenProjectModel> and two are TaskDebouncerByKey<Unit, Guid>, and all four have opaque A/B names. The update handler already calls saveStoredDatasetDebouncer.ClearIdle() and saveDatasetDebouncer.ClearIdle(). SaveThenOpenStoredDataset awaits saveDatasetDebouncer.ProcessingForKey with a stored dataset's id. Neither name resolves against the current declarations, so I rename the fields to match their callers instead of changing every call site back to the placeholder names. The two keyed ones become saveStoredDatasetDebouncer and saveDatasetDebouncer. The two model-typed ones become loadDatasetsDebouncer and openStoredDatasetDebouncer, which fit the load-dialog and open-stored-dataset flows.

I keep the types and initializers the same. That matters because the keyed debouncers take a Guid key, so model.storedDatasets[idx].id probably needs to be a Guid. I should check that, and also check which A/B field each old caller meant, so that no two flows end up sharing one debouncer by mistake. A build is the main test here. A behavioural check could confirm that saving one dataset does not block another dataset that has a different key.